In the civil-status component, the birth act (NascitaAtti) is copied field by field, sixteen properties each time, in four separate places: building Element, building Model, filling Model from AnagrafeModel, and restoring Model from Element. If a field is added to AttoDTO, one copy can easily miss it, and the restore path has no null check on Element's act. I want every one of these copies to behave the same way: always a separate instance, every field carried over, and a missing act turning into an empty one. Nothing visible to users should change.

The component copies AttoDTO by hand in four places. Element is built from a cittadino. Model is built from a cittadino in HandleModel. Model is filled from AnagrafeModel. And Model is rebuilt from Element when the stored values are put back. Each spot writes out the same sixteen assignments, from DigitaleOriginale through IdAttoStatoCivile. The comments around them give the reason: Element and Model must never share one AttoDTO instance, because editing Model would then change the values restored on cancel. Three of the four copies guard against null and fall back to a new, empty AttoDTO. The restore from Element does not. It reads Element.NascitaAtti directly, so if Element's act were ever null, that line would throw.

The risk is drift. Four copies of the same sixteen lines are four places to update when AttoDTO gains a property. Missing one would quietly drop a field on only one path, for example on cancel but not on load. The missing null check in one copy is the kind of difference this duplication breeds.

I plan a private static helper in this component. It takes a nullable AttoDTO and returns a new AttoDTO with every field copied, or an empty one when the input is null. All four sites become one call. It is static because it uses no component state. It lives here and not on AttoDTO because the only need right now is this component's copy semantics, and putting a clone method on a shared DTO would affect other code I would want to review first. Reflection or serialization-based cloning would also work, but for one flat DTO an explicit list of properties is easier to read and to debug. The existing comments about not sharing instances stay at the call sites, and the helper gets a summary that states the same promise.

There is one behaviour change, on the restore path. A null Element.NascitaAtti now gives Model an empty act where it would have thrown. That seems the right result and matches the other three paths. Element is always built through the null-safe copy, so in practice it probably cannot be null there anyway. The copy stays shallow, which is fine as long as AttoDTO's properties are strings, numbers or similar simple values. That is worth a quick check, because a nested reference type would still be shared after the copy.

Outside this file, the electoral component writes into ElettoreModel.NascitaAtti field by field when restoring. The `??=` guard there is being dropped along with the other changes. That is only correct if ElettoreModel's act is guaranteed to be non-null by the time that code runs, presumably because it too is now always built through a copy that never returns null. I still need to confirm how ElettoreModel gets its NascitaAtti before relying on that.

Tests should pin down three things. First, after loading a cittadino, Element.NascitaAtti and Model.NascitaAtti are different instances with equal values in all sixteen fields. Second, changing a field on Model's act and then cancelling restores the original value. Third, a cittadino, or an AnagrafeModel, with a null NascitaAtti gives a non-null, empty act. A field-by-field equality check, ideally one that enumerates AttoDTO's properties, would also catch a future property that the helper forgets to copy.